The initial-load sync has no way to record, table by table, where the load stands. It also cannot tell whether a table already has its change-capture triggers, so setup repeats work or guesses. On SQLite, creating triggers and tables during the initial load leaves pooled connections holding the old schema. It also needs that DDL to run as one init-sync scope. The database-type checks in the trigger and table-listing code should follow the SQL Server naming the rest of the sync code uses. The goal is an initial load that is correct and can be resumed on both SQL Server and SQLite.

The repository that owns SyncDataTable lists the columns TableName, DataReadyTime, SyncInitTime and Status, but nothing writes them for a single table. The initial-load flow needs to mark a table's status and its ready and init times as it goes. I plan a small Dapper update keyed on TableName that sets exactly those three fields. If no row matches, the statement touches nothing and the affected count is ignored. Callers have to make sure the row exists first, and I should confirm that the flow which seeds SyncDataTable does this.

In SyncInitialDataRepository, CreateTrigger, the trigger-body builder that picks getdate() over datetime('now','localtime'), and the user-table listing all branch on DatabaseTypeEnum.Mssql. The newer repositories, SyncTableLogRepository and DataBaseSpaceRepository, compare against DatabaseTypeEnum.SqlServer. The enum member has probably been renamed, so these three checks have to switch to SqlServer or the file will not build. The logic in each branch stays as it is: SQL Server still looks up the primary key and uses getdate(). For any other type, the table query text stays empty, as the existing comment says.

Before it creates triggers, the caller should be able to ask whether they are already there. On SQL Server, CreateTrigger makes one trigger per table, which I check in sysobjects with object_id on [dbo].[tr_sync_trigger_<lowercased name>] and IsTrigger. On SQLite there are three triggers, tr_insert_, tr_update_ and tr_delete_ with the lowercased name. I query sqlite_master with Dapper's list expansion for the IN clause. The method returns count greater than zero, so on SQLite a table with only some of its three triggers still reports true. That fits "skip if already set up" but would miss a broken set. I accept that for now rather than require exactly three. Any type other than SQLite falls through to the SQL Server query. I also need to check that CreateTrigger lowercases the name the same way, because the sqlite_master comparison is case-sensitive.

For SQLite DDL, I would rather not spread scope handling and pool clearing across the service layer. Both wrappers delegate to SqliteInitSyncDdlHelper: one runs an action under its init-sync scope, and the other invalidates the connection pool after a schema change. According to its summary, the scope wrapper just runs the action on other databases. Keeping these behind repository methods lets the service depend only on its repository interface and not on a SQLite-specific static. The interface for this repository has to gain these methods, along with HasSyncTrigger, and the SyncDataTable interface has to gain the status update.

A different approach would read SyncTableLog or catch "trigger already exists" errors to infer state. But the trigger names are already fixed by CreateTrigger, so asking the catalog directly is simpler and works the same way on both databases. Relying on error text would tie the sync to provider messages.

Tests should cover the following. On SQLite, HasSyncTrigger is false for a fresh table and true after CreateTrigger, and a mixed-case table name still resolves. On SQL Server, the same holds for the single trigger. The status update round-trips Status, DataReadyTime and SyncInitTime for the named table and leaves other rows unchanged. With SqlServer configured, the trigger-body and table-listing branches take the getdate() and sysobjects paths. After clearing the pool, a new SQLite connection sees newly created triggers.